The step managers (settlement, snack and drink tidying, toy buying and others) reach the guide system and the character cache through the long generic form `MonoSingleton<GuideManager>.Instance` and `MonoSingleton<CharacterCache>.Instance`. Other managers in the same code, such as `UIManager.Instance`, are reached by their own class name. The mixed style makes the guide logic noisy and hard to scan. It also ties every caller to how the singleton is built. I want these managers accessed the same way as the rest, by class name alone, with no change in behaviour: guides must show, auto-show, break and close exactly as now.

In the settlement step, `SettlementStepManager` does three things. It fetches the shopowner from the character cache at the `CharacterPos` anchor. It shows or auto-shows the click guide on the first barrow package and on the bill. When a package is clicked, it either closes the guide and marks `Guide_ClickBarrowGoods` done, or breaks the auto-show. Every one of these calls goes through `MonoSingleton<GuideManager>.Instance` or `MonoSingleton<CharacterCache>.Instance`. In `DrinkTidyStepManager`, `UIManager.Instance.OpenUI` is already called by its class name. Readers therefore see two conventions for the same kind of object, and the guide blocks end up as long repeated prefixes around short calls.

Nothing here is broken at runtime. What I need is a consistent access style that does not name the generic base at each call site. If `GuideManager` and `CharacterCache` derive from `MonoSingleton<T>`, then C# already resolves `GuideManager.Instance` to the inherited static property on that closed generic. The rewrite would then be purely syntactic and return the same object. I still need to check the declarations of both classes. If either one declares its own `Instance`, or is not built on `MonoSingleton` at all, the two forms could resolve to different members. In that case I have to confirm they hand back the same live instance, so that guide state and the cached shopowner stay shared across steps.

I could instead add a local field or property in each step manager that caches the guide manager. That would shorten the code too, but it adds per-class state, and it risks holding a stale reference if the singleton is recreated on a scene change. I could also leave the generic form and add a `using` alias, but that only hides the inconsistency file by file. Calling the class name directly matches how `UIManager` is used and keeps every lookup going through the singleton's own accessor. That keeps any lazy creation or scene-lifetime handling unchanged.

The change has to be mechanical and total. In this file that means the shopowner lookup, the show-or-auto-show branches for `Guide_ClickBarrowGoods` and `Guide_ClickBill`, the close-and-mark or break branch in the click handler, and the re-arming of auto-show on the next package index. Arguments stay untouched: the `-1` duration for first-time guides, the `8f` delay for auto-show, and the screen positions computed through `_gameCamera.WorldToScreenPoint`. The same replacement belongs in `SnackTidyStepManager`, `DrinkTidyStepManager`, `ToyBuyStepManager` and the other step managers that use the generic form. Those include overloads such as `BreakAutoShow(false)`, the drag variant of `ShowGuide` with `EGESTURESHOWTYPE.Normal`, and the property reads `GuideShow` and `AutoShow`. I should search the project for any leftover `MonoSingleton<GuideManager>` or `MonoSingleton<CharacterCache>` so that no file keeps the old style.

One edge case matters. If the singleton accessor creates the object on first touch, the first touch must happen at the same moment as before. Because I only replace the expression and do not reorder calls, the order of first access in `Prepare`-style code and guide code should stay the same. I am not adding null checks or moving calls into other branches.

For verification, the project must compile with no ambiguity warnings on `Instance`. A play-through of the settlement step should show the first-time click guide on the barrow goods and mark it done on the first click. On later visits it should fall back to the 8-second auto-show, move to the next package as packages are removed, and then guide the bill click the same way. The shopowner should still appear at `CharacterPos`, and the snack, drink and toy steps should show unchanged guide behaviour.